The test-result enum is moving to upper-case member names, so code must now say TestResult.PASS and TestResult.FAIL. This MPP communication/physical-layer test file still uses the old Pass and Fail spellings. Until it is updated it no longer matches the enum and probably will not build. Other test files have the same problem. I want every verdict in this file written with the new names and no change in behaviour: the same checks should still pass or fail under the same conditions, so reported results stay as they are.

This file sets verdicts in several places. testresForLoadRampTo15W passes when an ASSERTION_SOURCE_TO_RX_POWER_FULL message follows the Irect assertion. testresForPreambleLength_ID is set to Pass before the ID and power-transfer phases are checked, on the assumption that the helper changes it to Fail if it finds a wrong preamble. testresForStablePower passes when the first XCE is found and fails in both else branches. testresVrect passes when max >= 13.7, and testresPrect passes when msg >= 14.6. All of these name TestResult.Pass or TestResult.Fail directly.

The need comes from the enum, not from this file's logic. The TestResult members are now spelled PASS and FAIL, so every reference to the old names is stale. Nothing in the test logic itself is wrong.

I am only renaming the references. One alternative would be to keep Pass and Fail as extra enum members with the same values, or to add a static wrapper, so call sites could stay as they are. I am not doing that. Two spellings for the same verdict invite drift, and duplicate enum values make Enum.ToString unpredictable. Other test files across the project are being moved to PASS and FAIL in the same sweep, so this file should match them rather than rely on a shim.

The boundaries need care. Both threshold checks are ternaries with inclusive comparisons: max >= 13.7 for Vrect and msg >= 14.6 for Prect. Only the member names inside the ternaries change. The operator, the literal, and the choice of msg over max for Prect all stay the same, so 13.7 V still passes and anything just below it still fails. The preamble test keeps its preset-then-override pattern, with PASS as the initial value. The FAIL branches for stable power keep their description text, "Power level stable operating point was not found, Verify setup and rerun". I also have to keep PASS and FAIL in the right branches of each ternary. Swapping them would still compile and would silently invert a verdict.

Every remaining TestResult.Pass and TestResult.Fail in the solution has to change as well, including helpers such as the preamble checker that this file relies on to set Fail. That code probably uses the old names too and still needs a look. I also want to check whether anything turns the enum into text, such as report output, logs, saved results or comparisons against the strings "Pass" and "Fail". If it does, the rename changes what appears there and those consumers need a look.

For testing, a clean build with no remaining references to the old names is the first check. After that, test cases for this file should confirm the verdicts at the edges. Vrect at exactly 13.7 should give PASS and a value just below it should give FAIL. Prect msg at exactly 14.6 should give PASS. A missing first XCE should give FAIL with the unchanged description. A missing power-full assertion should not produce a PASS for the 15 W ramp.